Several For Each loops in the list code leave the loop variable's type to inference. They should state it explicitly so the loops still compile and behave the same if type inference is turned off or stricter compiler settings are used. Trimming, empty removal, distinct and add behaviour must not change.

Three For Each loops here declare their variable without a type: the one that adds `candidates` to `_list` under `_sync`, and the two that go over `allItems` for trim/removeEmpty filtering and for distinct keys. Today their type comes from inference. `filtered` is built as `List(Of Object)`, so the elements are probably Object already. Giving each loop `As Object` keeps the body the same: `Dim val = item`, the `TypeOf val Is String` trim and `If(item, "").ToString()` all work on Object. I could pick narrower types, but these collections hold mixed values, so Object is the honest choice. The JSON loops over a JArray are the exception. The one over `jarr` reads `item.Type`, so it needs JToken rather than Object. Similar loops elsewhere get the same treatment.

Tests should confirm that behaviour holds. Trimming only affects strings. Distinct still treats "Abc" and "abc" as one value and Nothing and "" as one, and keeps the first occurrence. Adding preserves the order of `candidates`.